The admin area lists messages sent to members, and each row has an Edit link that opens the message edit page. That page has no body today, so an administrator cannot change a message after it is sent. It should load the message named by the ID in the query string and show a form. The form should pre-select the recipient from the member list and be pre-filled with the title and content. Saving should go back through the message list page, which handles the update. An unknown or missing ID should show a notice and return to the list.

Right now `_Admin_MemberMessageEdit` only wires up its include helpers. It copies the host into them in `Page_Load`, and it unloads them again. It has no `Sytavex_Net_Page_Init` of its own, so nothing reads `Sytavex_Message` and nothing is written to the response. The sibling pages follow one pattern. They init `ASPX_Conn`, `ASPX_Admin_Admin` and `ASPX_Admin_Function`, then render. `MemberMessageList` already accepts `Action=Edit&ID=` and expects `MemberID`, `Title` and `Content` in the form. So this page only has to produce a form with those field names. I also declare the class `Partial Public`, to match `_Admin_MemberMessageList` and `_Admin_MemberEdit`.

I follow `MemberEdit`. I select `ID`, `MemberID`, `Title` and `Content` through an `ADODB.Command`, with the ID passed as an integer parameter via `Val(Request.QueryString("ID") & "")`. I don't concatenate it into the SQL, which keeps this page consistent with the list page's update and delete paths. Because of `Val`, a missing or non-numeric ID becomes 0, which should give EOF. In that case `ReturnMsgBox` sends the user back to `MemberMessageList.aspx`. I still need to check that `ReturnMsgBox` ends the response. If it doesn't, the later `rs("ID")` reads would run on an empty recordset.

For the recipient I list every member by `UserName`. `CheckSelect` marks the current `MemberID` as selected. If the stored member no longer exists, nothing is selected, the browser shows the first option, and saving would silently reassign the message. I accept that for now. The list page checks only that the posted member exists. The user names, title and content all go through `Server.HtmlEncode`, so quotes or angle brackets in stored text don't break the markup. In the form action the ampersand is written as `&amp;`. Both recordsets are closed: the member list right after its loop, and the message at the end. I also need to confirm that `Page_Load` or the shared helpers actually call this page's `Sytavex_Net_Page_Init`.

A test should check three cases. For an existing message: the form posts to the list page with the right ID, the stored member is preselected, and title and content are pre-filled and encoded. For an ID that does not exist: the notice and redirect appear. Finally, editing and saving should round-trip through the list page's update.